The barcode graphics classes compute quiet zones, the top of the barcode and the drawing target through members whose names say nothing about what they hold. The top and bottom quiet zones are called ConnectPane and UpdateTextFile, the left one ToggleDialog, the right one DisableStream, the top edge fontSet or AllocateQueue, the renderer dataDisposed, and the per-symbol drawing method HideTemplate. This makes the size and layout math hard to read and easy to get wrong. I want these members named for what they mean across all barcode types, with identical rendered output.

In this barcode class the bars lie horizontally. Each symbol is drawn as a bar yDimension long and xDimension thick, and the next one steps down by 2 * xDimension. The width is yDimension plus the top and bottom quiet zones in modules. The first bar sits at the top edge plus the top quiet zone, and drawing starts at left plus the left quiet zone. Every one of those quantities goes through a member whose name is unrelated to it. ConnectPane is the top quiet zone, UpdateTextFile the bottom one, ToggleDialog the left one, fontSet the top edge, and dataDisposed the object that draws the rectangles and the text. The comments already explain the meaning, which shows the names are the problem. The sibling classes carry the same confusion, with DisableStream as the right quiet zone, AllocateQueue as the top edge and HideTemplate as the symbol renderer.

I'm renaming the members themselves rather than adding well-named wrappers. Aliases would leave the misleading names in place and give every value two spellings. The rename has to be consistent across every barcode class at once. HideTemplate is an internal override, so the base declaration and all overrides must move to RenderSymbol together or the build breaks. The top edge exists as a field in some classes and as a property in at least one, so the field becomes barcodeTop and the property BarcodeTop. ProcessQueue and DeployIcon on the renderer keep their names this time. If any renamed member is visible outside the library, external callers would break, so I still need to check its accessibility.

This is meant to be a pure rename, so no arithmetic changes. The quiet-zone sums, the 2 * xDimension step and the text placement offsets stay exactly as they are. Tests should confirm that the width and height reported for each barcode type, including with text on top, on the bottom, embedded and absent, match what they are today. They should also confirm that rendered pages are unchanged, especially the supplement offset that includes the right quiet zone.